The serialization code in our transport and value objects is cluttered with redundant casts. Every nested-object read is cast twice to the same type, and the Write calls carry casts to GSFIExternalizable or ICollection that only repeat the field's type. This makes the field-ordered SerializeMembers/DeserializeMembers pairs harder to read and review. We want that noise gone across these classes. The bytes written and read must stay exactly the same, because the client and server rely on a fixed layout.

In GSFPlayerInfoTO and its sibling classes, every object read looks like (GSFOID)((GSFOID)input.ReadObject(typeof(GSFOID))), and the same pattern appears for GSFCrispDataTO, GSFGiftBox, GSFRaceMode and Nullable<int>. The outer cast converts a value that already has that type, so dropping it changes nothing. I'll keep a single cast around ReadObject because it returns an object. Reads done through ReadString, ReadBool, ReadUtcDate and ReadObjectList stay untouched.

The write side needs more care. Casts such as (GSFIExternalizable)this.crispDataTO and (ICollection)this.playerSettings are there to pick a specific Write overload on GSFIProtocolOutput. Removing them is only harmless if C# overload resolution still lands on the same overload from the field's declared type. For the externalizable fields that is probably true. For the collections I still need to check whether the output interface has an overload that is more specific than ICollection for a List, such as a generic or IList version. If it does, the unqualified call would bind differently and silently change the wire format. The order of the calls stays exactly as it is, which the comments require.

Several comments in the related classes still say that a cast selects the overload, and they need a look once the casts are gone. The same cleanup should be applied to the other serializable classes that follow this pattern. A test should round-trip GSFPlayerInfoTO and a few siblings through serialize and deserialize. It should also compare the serialized bytes against output captured before the cleanup, especially for the collection fields and the nested objects.